The age-gating settings menu no longer compiles against the current engine and UI-framework API. The native textfield types now sit under the Flash text namespace. Platform and request-status enum members have new names: Android instead of ANDROID, OK instead of SUCCESS, and CONNECTIVITY instead of OFFLINE. The menu should build again and keep its behaviour: the Android-specific disclaimer, the success handling, and the timeout alert when the request cannot reach the server.

The menu imports Ixtarex.Engine.Math and Ixtarex.Engine.NativeTextfield. It picks the "android.GATING_INFO_AND" disclaimer by comparing against PlatformInfo.PlatformType.ANDROID. The age-gating response handler branches on RequestStatus.SUCCESS and RequestStatus.OFFLINE. The renamed API no longer has those names, so this file stops building. The sibling menus being updated alongside it show the new spellings: the native textfield types come from a static import of Ixtarex.Engine.UI.Flash.Text.NativeTextfield, PlatformType uses Android and IOS, and the request statuses are OK, ERROR, CONNECTIVITY and Timeout.

I'm renaming in place rather than adding aliases or a compatibility shim. The other menus are moving to the new names directly, and a shim would only hide the rename. The Math namespace import goes away. I'm adding Ixtarex.Engine.UI.Flash, where some types now appear to live, and I'll check that nothing else in the file still resolves through the old namespaces. The one mapping that needs care is OFFLINE. In the guild search handler, SERVER_UNREACHABLE becomes CONNECTIVITY and still leads to TimeoutAlert, so CONNECTIVITY is the matching case here. The branch keeps ending the "AgeGating" throbber transaction and calling TimeoutAlert(false).

I still need to check the rest of the file for other old enum members, such as text alignment values, which the other menus also had to rename. A test should pin down three things: an OK response still runs the birthday and success path, a CONNECTIVITY response ends the throbber transaction and shows the timeout alert, and the Android platform still selects the Android disclaimer string.